Tapping "clear filter" on the vehicle filter screen crashes when the device is offline, or when the page opens without filter data, because the group and state lists were never loaded. Clearing should do nothing harmful in that case, and the app should stay up.

The initialization code fills Groups from locationService.GetGroups and States from GetVehicleStates. By its own comment, both stay null when the device is offline or when navigationData is not a FilterDto. ClearFilterCmd runs foreach over Groups and then over States with no null check. So a user who taps clear in either situation gets a NullReferenceException. When the lists are empty or missing, there is nothing to reset, so skipping that loop is the correct result.

I'll make each loop fall back to an empty sequence, using Enumerable.Empty of GroupModel and of StateModel. The other choice is to start the properties as empty collections. That would change the binding and null state that other commands and the view may depend on, and the comment says other commands use them unchecked. I'm fixing only this command and changing the comment to "most commands", so the remaining unguarded uses still need a review. The file also needs System.Linq in scope, which I should check. A test should call ClearFilterCmd with Groups and States null and expect no exception. Another test should confirm that populated lists still reset SelectAll and IsChecked.